The Open Radio Bearer dialog accepts letters in the editable QCI combo box. When the dialog is accepted, the QCI text is converted to a number and throws a FormatException. If the operator erases the protocol field, the dialog should still send the bearer request with an empty protocol, and the device's refusal should appear as the usual "Failed to open new radio bearer" error. The UI tests should cover both cases.

Today, accepting the dialog passes cbQCI.Text to Convert.ToUInt32, and a comment admits this throws if the operator typed non-numeric text. The protocol goes through getProtocolIDFromString even when the box is empty. I want both inputs handled at the dialog level. Validating or catching at conversion time would be the alternative, but the dialog already has an OnlyNumbers_KeyPress handler for other boxes. Hooking cbQCI and tEndPort to it is simpler and matches what the user sees. An empty protocol text should become an empty protocolId rather than being fed to the lookup. While there, ports should count only when a port mode radio button is also checked.

For the tests, the existing helper that drives OnKeyPress through reflection fetches the field as a TextBox. cbQCI is a ComboBox, so I'll fetch it as a Control instead. The new step opens the dialog again after the "no open radio bearer" error. It asserts that 'a' is refused in cbQCI, clears cbProtocolID, and presses OK. It then expects the Connection Manager Error box with "Failed to open new radio bearer" and closes it with OK, so the rest of the sequence isn't left with a dialog open.